When the retail sales screen (frmPerakendeSatis) is opened again after a PF document has been saved and later deleted, it should continue numbering from the saved PF 1, just as the invoice screen does. The next document number should be PF 2. Right now the document number is not carried forward this way on reopening. Document series should be numbered consistently across screens.

The existing test opens the retail sales screen from the menu's "SATIS FATURASI" entry. It deletes a line, saves the document, deletes it again, then closes the menu and checks the message texts, the S001 and S004 stock levels, and that no rows with EVRAKSERI 'PF' remain. It never reopens the screen, so nothing checks which number a fresh screen offers for the PF series. The intended behaviour is that series tracking keeps its last used number after a delete, as the invoice screen does. The next form should therefore show PF 2. The production fix is probably in how the retail screen reads or updates its series-tracking row, and I still need to look at that code.

To cover it, I move menu.Close() to just before the final assertion. I hook Ekran.Acilinca<frmPerakendeSatis> to capture txtEvrakSeri and txtEvrakSira as the screen opens, then click the menu entry again. The test asserts that the captured text is "PF 2". The earlier assertions keep their values and still hold because they run before the reopen.